In the file synchronization host class, the private field holding the CancellationTokenSource is named as if it were a token. Every call site reads like _CancellationToken.Token, and it calls Cancel on what looks like a token. That makes the shutdown and configuration-reload paths harder to follow, especially next to the comment that separates the shared token from the storage service's own token. The field's name should say it is the source that owns cancellation. Behavior must not change, and nothing outside the class should be affected.

The class keeps one CancellationTokenSource in a private field. During startup it creates the source and passes its Token to _SynchronizationService.Start and _AntiVirusService.Start. It cancels the source in the shutdown method and again in the watcher handler that tears down the container when the configuration file changes. That handler then nulls the field together with _UnityContainer, _StorageService and _SynchronizationService. The problem is naming only. The field is called _CancellationToken, so expressions like _CancellationToken.Token read as a token holding a token. The shutdown comment makes a careful point that the shared token stops only the sync and antivirus services, while the storage service has its own, and the current name blurs that distinction.

I'm renaming the field to _CancellationTokenSource and leaving its type alone. I'm not changing the field to hold a CancellationToken and keeping the source somewhere else. Both the shutdown path and the reload path need to call Cancel, and only the source can do that. Splitting the field in two would add state with no benefit. The field is private, so the rename stays inside this file. There are seven uses to update: the declaration, the assignment in initialization, the two Token arguments, the two Cancel calls, and the null assignment during reload. I'll still check the rest of the project for anything that reaches the field by name, such as reflection or a partial class, though that seems unlikely.

The order of operations stays exactly as it is. Cancel still runs before _StorageService.Shutdown, and the field is still cleared after the container is disposed. Because the change only renames things, no new test is needed. Existing tests that start the service, change the configuration file and shut down should still pass. That confirms the sync and antivirus services still see cancellation on both paths.